When a register value sent with the 0x92 write command is negative, such as a signed temperature offset or calibration value, the device receives the wrong bytes. Negative values should arrive as 16-bit two's complement (-100 as FF 9C), and positive values should be sent as they are today.

The loop writes each regBuf entry as a high byte then a low byte, using regBuf[i] / 256 and regBuf[i] % 256. That works for 0..65535. C# division and remainder truncate toward zero, though, so -100 gives 0 for the high byte and -100 for the low byte. The cast wraps that to 00 9C instead of FF 9C. The comment says values should be non-negative, but callers probably pass signed quantities now. The fix is an arithmetic right shift by 8 for the high byte and a plain byte cast for the low byte. The shift keeps the sign bits, so the output is two's complement. For non-negative values the output does not change.

I also need to update the comment so it documents the signed case. The callers probably need a look to check which values they may now pass through. A test should pin -100 to FF 9C, -1 to FF FF and -32768 to 80 00. It should also check that 0x1234 still gives 12 34 and that 65535 still gives FF FF.